Two problems need fixing. Reading the Excise property can return a stale value, because the amount and expense sums are not refreshed first. Setting the incomes account for free accept to an account that cannot be resolved is silently accepted. Excise should always reflect current totals, and an unknown account should be reported as an error instead of being stored.

The Excise getter currently just returns _Excise. That field is filled by CalculateAmountAndExpenceSums, which also fills _Amount, _RedistributableInvoiceExpense and _VAT. Unless something else triggers that calculation first, Excise can be stale. I'll call CalculateAmountAndExpenceSums with those four refs inside the getter before returning. I should check whether the getters for Amount and VAT already do the same, so Excise behaves consistently with them.

In the IncomesAccountForFreeAccept setter, the value is looked up and _OA_IncomesAccountForFreeAcceptID is assigned from that lookup. Then the string is stored unconditionally, so an unknown account text is kept even when the ID lookup fails. I'll store the trimmed text only when the ID is non-zero. A non-empty value that doesn't resolve raises error 51190 through ActiveDatabase.ErrorAdd, the same way I'd expect other setters in this class to report failures. A blank value resolves to zero without any error, and the old text is left untouched.

Tests should cover these cases: a valid account sets both the text and the ID; an invalid account logs 51190 and does not change the text; an empty value logs nothing; and Excise reflects the current line totals.